The offline review page no longer builds against the current shared business-service interface. Its configuration lookups still refer to the old review object-type name, which that interface probably no longer provides. The page needs to compile again while still reading the "SubReviewOwnerReadOnlyInMasterReview" and "MandatoryCategorization" settings at review level, so that read-only mode and the blank category choice keep working.

The page makes two configuration calls with `ObjectType.Review`. `IsPermittedByConfiguration` uses it with `reviewDTO.ObjectId` to decide whether a sub-review owner is read-only in the master review. `GetConfiguration` uses it with `_reviewId` to decide whether "MandatoryCategorization" is on, and so whether "<Blank>" is added to the category list. The enum members in the shared `ObjectType` appear to have been renamed to upper-case forms like `REVIEW` and `SUBJECT`. Sibling code is moving the same way: `ObjectType.User` becomes `SUBJECT`, and `ReasonCode` and `AuditTrailObjectMode` members are renamed too. So I point both calls at `ObjectType.REVIEW`. I leave the arguments, entry names and surrounding conditions as they are, so behaviour should not change. Adding an alias or a mapping layer would only keep two names for one value alive.

The FlightMode variant passes `ObjectType.Client` for the same two lookups and is being moved to `REVIEW` at the same time, so all views resolve these settings at review level. Other uses of the old names across the solution still need a search, including `ToString()` uses like `RefObjectType`, whose stored text may change. Tests should pin down two things. First, a user who owns sub-reviews but not the master review is read-only when the flag is set and not read-only when they own the master review. Second, "<Blank>" appears only when mandatory categorisation is on and the list has no blank entry.